Clickable pictures in the game, such as temple symbols, go unnamed in the host's description of on-screen controls, so a player or agent reading it cannot tell which symbol is which. They should be named by their art, while placeholder art that carries no meaning stays unnamed.

The describer switches on the component type and gives a readable line for toggles, input fields (both the classic and TMP kinds) and TMP dropdowns. Anything else that handles pointer clicks or pointer downs is reported only as "clicks" plus its type name. A SpriteRenderer is not one of those handlers, so a clickable temple symbol drawn as a sprite with a collider gets no line that names it. I want a SpriteRenderer case placed before the dropdown case. It fires only when the sprite exists and the GameObject has a Collider or Collider2D, and it then returns "picture" with the sprite's name in quotes.

Keying on the collider matters. It keeps decorative sprites out of the output, since without a collider they cannot take clicks. There is one edge case. Blank art whose sprite is literally named "sprite", probably after the member it comes from, says nothing useful, so I skip it and let it fall through to the existing path. Using Any over GetComponents probably needs System.Linq, which the file already seems to use through Select. A test should check that a collidered sprite is named, and that a null sprite, a "sprite"-named sprite or a sprite with no collider is not.